There are two near-identical test doubles for a target to add. The explorer tests have their own copy, and the core tests have one nested inside TargetSetupTests. SessionTests has to reach into TargetSetupTests to use the core one. The two copies already differ: the explorer one always makes up its own GUID and has no target-class option. There should be one shared test target description that every test suite uses, so the copies stop drifting apart.

Right now the explorer's NewTarget takes only a name. It generates its own Guid and always reports Desktop as its class. The core one, nested in TargetSetupTests, takes a name, a guid and an optional TargetClass that defaults to Desktop. I'm keeping the richer shape because SessionTests needs to pass the same guid twice to check that a duplicate add throws InvalidOperationException. A name-only constructor can't express that. I'll move the class into its own top-level file in the BridaVan.AgentOS.Tests namespace and make it internal sealed. The explorer tests will import that namespace. Because the type is internal, the explorer test project probably needs to compile the file in or be granted access through InternalsVisibleTo, and I still need to check which one applies.

Every explorer call site that built a target from a name alone now has to supply a guid explicitly. In this file and in LayoutTests I'm passing Guid.NewGuid().ToString() so each test keeps a unique target as before. SessionTests drops the TargetSetupTests. qualifier. The existing tests should keep passing unchanged: the export/import round-trip, the capability warning on a bare target, and the layout switch to "second".